The Ponto integration classes in the business layer import Ibanity namespaces they do not use, including the EInvoicing models and services. This leaves the name `Token` ambiguous or fragile, and it couples Ponto code to unrelated products. Clean up the imports so that Ponto code refers unambiguously to the PontoConnect token and builds cleanly, with no change in behaviour.

This file pulls in several Ibanity namespaces: Http, Products, EInvoicing.Models and EInvoicing.Services, next to PontoConnect.Models. The code here works with Ponto tokens, and a bare `Token` resolves through whatever namespaces are imported. If more than one of them exposes a `Token` type, the compiler reports an ambiguity, or an edit to the usings quietly changes which one is picked. I am dropping the imports that serve nothing here. I am also adding a `Token` alias inside the namespace block that points at Ibanity.Apis.Client.Products.PontoConnect.Models.Token, so the binding stays fixed even if someone imports another namespace with a `Token` later. Another option is to write the full type name at every use, but that clutters the code and is easy to miss in one spot.

The same alias and cleanup belong in the sibling Ponto files, one of which uses a file-scoped namespace and needs the alias after it. While I'm at it I'm removing other stray Ibanity and Mollie usings elsewhere. Before dropping each of them I need to check that nothing in that file still relies on the namespace. No test is needed beyond the solution compiling and token issuance behaving as before.